The vehicle server code is hard to read and easy to break because it relies on bare numbers. Vehicle lock states are 0 and 1, a traffic light's "go" colour is 2, and the raycast layer mask is 1026, with nothing saying what any of them mean. There are also small blemishes: a comment typo ("continously"), a repeated "Extented", a cryptic local named BC, and a flip-damage delay written as "3-0". I want this code to say what it means, so readers and reviewers can follow it, without changing behaviour or what goes over the network.

Right now SvVehicle compares and assigns vehicle.state using the literals 0 and 1. AbandonedVehicle skips respawning when the state is 1, and the owner-change path writes 1 when an owner is set and 0 when it is cleared. IsBlocked casts its ray with mask 1026 and treats any intersection colour other than 2 as a reason to stop. Each of these needs a comment or outside knowledge to make sense. The comment in IsBlocked even says "any color other than 2", which explains nothing. The same habit shows up in the sibling server classes: the emergency vehicle uses 1024 and driver state 2, and the door uses states 0, 1 and 2 plus packet 6. So I am treating this as one cleanup across those files, not a fix to a single spot.

The plan is to use named values with the same underlying numbers. The lock values become VehicleState.Locked (1) and VehicleState.Unlocked (0). The light check compares against LightColor.Green (2). The mask becomes GameMan.physicalMask | GameMan.markerMask. The waypoint-group comment says 1024 selects layer 10 only, so physicalMask is 1024, and markerMask is probably 2 so that the union still equals 1026. That equality is what I have to guarantee, because the raycast must keep hitting the same layers. Building the mask from named layer bits also matches the other call sites that use physicalMask alone.

I am deliberately not turning vehicle.state into a C# enum. ActivateParameters writes the state into args[7] of an object array, and the owner change sends it via SendToLocalPlayers. Both currently carry a byte, as shown by the explicit (byte) cast on slot 7. If the state became an enum, the boxed value in the object array would have a different runtime type, and the serializer or the client reader could misbehave. So the named values should be byte-typed constants. With that, the (byte) cast in slot 7 becomes redundant and can go, and the slot still holds a byte. The same applies to LightColor against whatever type GetIntersectionColor returns. I need to confirm that its return type compares cleanly to the new constant without a cast.

The smaller items have no behavioural effect. "3-0" evaluates to 3, so writing Time.time + 3 keeps the flip-damage cooldown at three seconds. BC becomes box, which touches only Initialize, where frontOffset.z is still center.z plus 0.49 of size.z. "continously" and "Extented" are comment spelling fixes. The same "Extented" typo appears in SvMovable and SvEmergencyVehicle, so I fix those at the same time. The other comments are reworded so they describe meaning instead of numbers.

What else has to change: the constants need to exist wherever shared types live. That means VehicleState, LightColor, DoorState, StateIndex, ClPacket.SetDoor, and the GameMan masks. Client-side readers that compare the same raw numbers should probably move to the names as well, but that still needs a look. I also need to check that no other code assigns vehicle.state from an int literal in a way that would now read inconsistently.

A test should pin the numeric identities: Locked is 1, Unlocked is 0, Green is 2, physicalMask | markerMask is 1026, and physicalMask alone is 1024. It should also check that ActivateParameters still places a byte in slot 7. A behavioural test should confirm that a locked, moved vehicle is not respawned and an unlocked one is. It should also confirm that IsBlocked stops for a non-green light in both the longitude and latitude branches.